The folder browser lists folders through ExplorerHelper in the frame, but no test says what happens when it is pointed at a folder that no longer exists. That is a real case: a folder can be deleted or renamed while the browser is open. The browser should report such a path as neither a folder nor a file and list nothing for it, without throwing. An existing folder should still count as a folder. Separately, a test comment misdescribes where an .svp package unpacks.

ExplorerHelper is internal to the frame assembly, so the test project cannot call it directly. I could expose it through InternalsVisibleTo, but that means changing the frame project just for a test. Instead I reach it by reflection: load ElviLio.Frame.Helpers.ExplorerHelper from the assembly that holds SViewUtility, then call IsDir and GetDirectoryChildrenItems as static methods. IsDir returns a nullable tri-state, so I expect null for a missing path. For the real temp folder I expect a boxed true, which also shows the call is not simply returning null for everything. Listing the missing path, with all three flags passed as true, should give an empty enumerable rather than an exception. What those flags each control is unclear to me. Passing true for all of them asks for the widest listing, so an empty result really means nothing was found and not that it was filtered out. I still need to check that the current code does not throw, for example from Directory.GetDirectories on a missing path. If it does, the helper has to guard that case.

To make sure the path really does not exist, I build it under Path.GetTempPath() with a fresh Guid in its name. Because the test never creates it, there is nothing to clean up. The test should pin down three things: the missing path's null classification, its empty listing, and the existing folder being seen as a folder. While I am here, I also fix the nearby comment. An .svp package unpacks into a CacheDirectory folder named after both its file name and its key, not after the file name alone.